SacService, and other classes like it, derives from and imports a `pritatix` namespace for its Java base types (`pritatix.lang.Object`). The rest of the codebase now expects these types under `java.lang` and `java.util`. The service should build against the `java` namespaces so its base type matches its peers.

Right now SacService has a `using pritatix;` directive and derives from `pritatix.lang.Object`, while it also implements ISacService, IPolyService and IJsonConsumer. The factory classes around it, such as BoclyConnectionFactory, BwlyConnectionFactory and BocJsConnectionFactory, refer to the same runtime types as `pritatix.lang.Enum`, `pritatix.util.Properties`, and so on. What I want is for all of them to point at `java.lang` and `java.util`, which is what the Signature attributes already spell out (`Ljava/lang/Enum`, `Ljava/util/List`). A new `java.security.AccessControlContext` type is also being added under that namespace.

In this file the fix is only a rename. I swap the using directive and the base class to `java.lang.Object`, and I leave the constructor and the attributes alone. I am changing the namespace instead of adding an alias, because an alias would leave two names for the same type across many files. Some files still use `pritatix` through fully qualified `global::` paths or through `Object =` aliases, so I need to find and rename those too. Then I need a full build to confirm that no `pritatix` references remain. A test should also check that SacService is still assignable to ISacService and IJsonConsumer.